Saving the event list as a text file is meant to be refused. Today the refusal message appears and the window closes, but the export goes on anyway and a text file still gets written. It should stop there and write no file.

Right now the load path calls initWork, then ValidWork. When swCorT is 1 and workType is 1 (text output from event information), ValidWork shows main.pLang[35] and calls this.Close(). Nothing tells the caller that it refused, so the caller falls through into choosing the extension and writing the file. Close() does not stop the code that follows, so the text file is still created after the message. That is the bug.

I'll make ValidWork return a bool, false on the refusal branch, and have the caller return at once when it gets false. I considered throwing, or checking the condition inline where the text branch begins. A return value keeps the check in one place and keeps the ordering after initWork, which sets workType. The test should save the event view as text, expect pLang[35] as the last message, and check that no extra file shows up in the folder. Saving as csv still has to produce its file.